In Navigator's two Get lookups, the result of WisGlobal3.WisGet is stored in a local called obj. It could be either a GameObject or a Component, and the name doesn't say so. Readers of the branching have to work out what it may hold. The local should have a name that states this, so the lookup logic reads clearly, with no change in behavior.

Both Get(string) and Get<T>(string) fetch a value with WisGlobal3.WisGet(key) and keep it in a local named obj. Then they branch. If it is already the wanted type, it is returned or cast. If it is a GameObject, it is used directly or GetComponent<T> is called on it. Otherwise it is treated as a Component and its gameObject is used. The code assumes the stored value is one of those two kinds, but "obj" hides that. I'll rename the local to go_or_comp in both methods so the assumption is visible where the branches are.

This is only a rename. The type checks, the casts and the order of the branches stay exactly the same. That includes the existing behavior when the value is neither a GameObject nor a Component. Nothing outside these two method bodies refers to the local, so nothing else needs to change. Existing tests should pass unchanged. One test could pin down that both overloads still return the right object for a stored GameObject and for a stored Component.